A security report saved with its report-on choice set to allowed-only does not keep that choice. When the report is read back, the choice is gone, because only activity reports carry it through to the service's action type. Security reports should keep their allowed/blocked choice the same way activity and bandwidth reports keep theirs.

When a report is saved, its filter is mapped onto the service object. BandwidthConstraints is taken from Filter.ReportOn only for bandwidth reports. ActionType goes through ConvertReportOnActivity only when the type is Activity, and every other type gets ActionType.All. So a security report set to DownloadAllowed is stored as All, and that is what GetReportData returns. I'll widen the condition to every type except Bandwidth. I prefer that to adding Security alongside Activity, because bandwidth is the only type whose ReportOn has its own home in BandwidthConstraints. Other report types that don't use ReportOn probably keep their default. I should still check that the default maps to ActionType.All.

In the settings test, I'll rename the bandwidth-only test so it covers both report types. Then I'll extend it to load SecurityId, set ReportOn to DownloadAllowed, save a copy through SaveCopy, and assert the reloaded value. The copy is removed in a finally block, as the bandwidth case already does.